Adding a calendar resource through the Google connector fails unless the resource already exists in the directory. The add path reads the existing resource and updates it, so a brand-new room or resource with only an id, name and description cannot be provisioned. The add operation should create the resource in the directory. Its ACLs should then be applied using the email address the directory assigns, without requiring callers to supply that email beforehand.

Today, for each entity, the add path calls Calendars.Get with the customer and the entity's id. The mapper writes the entity's values onto that result, and the code sends it back through Calendars.Update under the CalendarResourcesUpdateCallName backoff. For a resource that does not exist yet, that Get probably fails, so the operation only works as a modify. The comment about keeping non-schema fields also only makes sense for an existing resource. I want to build a fresh CalendarResource with ResourceId set to the entity's id, let the mapper fill it, and send it with Calendars.Insert. The retry goes through BackoffRetry under CalendarResourcesInsertCallName. The reconnect lambda stays as it is, and the request is still built once and reused on retries. That needs a CalendarResourcesInsertCallName resource string, and I should check whether it already exists.

The ACL step currently reads the email from the entity's EmailField. For a new resource the caller cannot know that address, because the directory assigns it. So I take response.ResourceEmail from the insert result instead. The switch on manageAclMethod then uses that address for both LegacyXml and the other methods. The integration test should stop pre-inserting the room and stop passing an email. It should call CalendarAdd, then Get "room-1" to check that the description is "Second floor", and confirm that the reader ACL reads back through CalendarGet. Retrying an insert that may already have succeeded could hit a duplicate error, so that path still needs a look.